The XMind import code uses the throwaway name `temp` in two unrelated places. In the loop over detached topics it holds the floating node being built. In the summaries loop it holds an XMind summary record. The shared name makes the converter harder to read and review, especially in the bracket-building block, where `temp.Id` and `temp.TopicId` carry specific meanings. The aim is for each variable to say what it holds, with no change in behaviour. Related model cleanup, such as the garbled `ThtopicOverlappingeme` property name, goes along with it.

Today the detached-topic loop builds a `MMNodeExportModel` called `temp`, marked `isFloatingTheme` with its position string taken from `item.Position`. It adds that node to `rootNodeModel.children` and passes it by `ref` into `XMindChildNodeAnalysis`. Separately, the summaries section iterates `item.Summaries` with `temp` too. There, `temp.Id` becomes both the node `identifier` and the bracket's `subNodeId`. `temp.TopicId` looks up the summary title in `item.Children.Summary` and becomes `attachedNodeId`. `temp.Range` is stripped of its first and last characters and split on a comma to get the location and length. The same name for a node in one place and a summary record in another is the confusion to fix.

I'll rename by role: `floatingNode` for the detached-topic node and `summary` for the summary loop variable. I'm keeping these as local renames rather than pulling the bracket construction into a helper, so behaviour stays identical and review stays trivial. The `ref` argument still works because `floatingNode` is a plain local. None of the range parsing, the `nodeType`/`alignment` values, or the comments about dropped brackets changes. In the model class, I'm renaming the property to `TopicOverlapping` and leaving the `JsonProperty("thtopicOverlappingeme")` attribute alone, so serialization keys stay the same. Any other code that reads the old property name probably needs updating, and I still need to search for it.

A test can be simple. Convert a map that has detached topics and summaries, and check the output matches what it was before the renames. That means the floating positions, bracket `Location`/`Length`, and the subNodeId and attachedNodeId pairs. Also check JSON round-tripping of the renamed property.